The byte-reading helpers on our nested reader stack do not always return raw bytes. With a UTF-8 TextEncoding, a multi-byte character comes back as one decoded char value, and the line reader mixes decoded and raw reads depending on whether it has just moved to the next reader. With a wider encoding such as UTF-16, stripping '\r' also drops unrelated bytes across the whole line. Both paths should return the exact underlying bytes, dropping only a genuine single-byte '\r'.

Right now the single-byte read loop calls reader.Read() on a BinaryReader. That decodes a character with TextEncoding, so under UTF-8 a multi-byte sequence gives one char value instead of its first byte. The line reader has the same problem on its first read through current.Read(). After it pops an exhausted reader, though, it calls current.ReadByte(), so its behaviour changes partway through the stack. Carriage returns cause a second fault. The check is carriageReturnBytes.Contains((byte)input), so any byte that appears anywhere in the encoded '\r' is thrown away wherever it occurs. With UTF-16 that means every byte matching either half of the encoded '\r' disappears from the line.

I'll make every read go through BaseStream.ReadByte(), so each value is one byte regardless of encoding and both paths in the line reader agree. I could switch everything to BinaryReader.ReadByte(), but that throws at end of stream, while these loops are built around -1. For '\r', I'll drop the byte only when the encoded carriage return is exactly one byte and the input equals it. Wider encodings keep their '\r' bytes, since a byte-level test can't tell them apart from data. The summary comment needs to say this, and the '\n' detection probably needs a look for the same multi-byte issue. Tests should cover: UTF-8 multi-byte text comes back byte for byte, UTF-16 lines keep their bytes, ASCII CRLF still loses the '\r', and a line that spans two stacked readers.